The UI test harness dismisses any message box the code opens by closing it. For a Yes/No confirmation, closing it counts as No or Cancel. So every test that deletes a record, saves an opening balance, or runs a bulk update must supply its own Yes-answering helper. Each test file has a different version, and one of them pauses the shared closer through Mono's timer internals. These helpers depend on timing and are fragile. The program's own confirmation form is not answered at all. The harness itself should answer confirmations with Yes/OK, so tests can call these handlers directly.

Right now `Ui.Loop` starts a WinForms timer at 300 ms whose tick calls `CloseMessageBoxes`. That method finds open forms whose type name contains "MessageBox" and calls `Close()` on them. For a Yes/No box, that gives No. Every confirmation-guarded action therefore takes the negative branch unless a test steps in. The workarounds in the other test files show what that costs. One waits 350 ms so the closer's overdue tick passes, then races it with a 10 ms timer. One reaches into `XplatUIX11`'s `timer_list` by reflection to disable the closer. The third pokes for a Yes button every 20 ms. This is timing luck spread across files.

I'll make the shared timer answer with the first affirmative choice. For message boxes, it clicks the button whose `DialogResult` or text is Yes. If there is none, it clicks OK, with "&" stripped from the text. If neither exists, it still closes the box. The program's own `frmConfirmDialog` is not a MessageBox by name, so I handle it separately: for each modal instance, I set `DialogResult = Yes`. I answer only modal ones, because setting `DialogResult` on a modeless form would not close it or return a value. I chose a single harness-wide policy over keeping per-test helpers because the helpers' whole job was to override the closer, so changing the closer makes them pointless. Then I delete the `AnswerYes` helpers and the `Undo` class, and the tests call `btnDelete_Click`, `PerformDel`, `SaveOpeningBalanceAsync` and `ExecuteBulkUpdateAsync` plainly.

A modal dialog runs its own message loop. That blocks `Loop`'s `Drain` of queued work, but the WinForms timer still ticks inside it. So I move the draining into a `Drain` method and call it from the tick as well. I also drop the interval to 100 ms so answers and queued work come through sooner. The shutdown wait in the dispose path gets a 30000 ms cap so a stuck dialog cannot hang the run.

One edge case: a test that really wants the No branch would now need its own handling. The customer test whose record must survive still calls delete and asserts the row remains, which probably relies on the program's own guard rather than on a No answer. That is worth checking. The tests that matter pin down that a confirmed delete really removes the row, and that nothing times out waiting for a dialog.